The bug-report mailer reads the "host:port" SMTP server setting by splitting the same string several times, once per use. That parsing should happen once so the code is easier to read and maintain. Behaviour must stay the same: no port still means 25.

Right now, before sending the bug report mail, the code splits AppModel.BugReportSmtpServer on ':' to get the host. It then checks Contains(":") and splits again to parse the port with the invariant culture, falling back to 25. Splitting twice is noisy, and having two separate checks makes it look as if they could disagree. I'll split once into a local array, take the host from the first element, and choose the port by checking whether there is more than one element. A string split on ':' has more than one element exactly when it contains a colon, so the result does not change.

The edge cases also behave as they do today. A trailing colon such as "host:" still gives an empty port string, and int.Parse throws on it. Extra colons are still ignored after the second part. A test should check three inputs: a plain host gives port 25, "host:2525" gives host and port 2525, and the empty-port input still fails.